Every Amlak form that reads a listing (file) number or a numeric search filter from a text box leans on its own text-to-decimal helper. The same parsing rule is repeated across the module: blank or non-numeric text becomes 0. We want every one of these forms to use a single shared conversion, so the rule is defined once and behaves the same everywhere.

In this form, both the network branch and the later reload read `txt_m_sh_file.Text` through an unqualified `to_decimal`. Blank or whitespace text is short-circuited to 0. The comments say non-numeric text also counts as 0, and a zero value makes the method return before `tbl_net` or the fields are touched. In the search form the helper is a private static method that wraps `decimal.TryParse` and returns 0 on failure. The other Amlak forms probably carry similar per-form helpers or inherit one. That repetition is the problem: the rule the comments rely on lives in several places and can drift apart. I could give the forms a common base class. Because the helper is stateless, a static call on `Class_pelvevio` is simpler, and that class is already used for app-wide things.

The shared method has to keep the exact semantics. That means `TryParse` under the same culture and 0 on failure. If it threw or used another culture, the zero guard and the 1000/1001/1002/1004 listing lookups would behave differently. I also need to check that any private `to_decimal` copies still left in the forms get deleted, and that no unqualified calls remain, such as in the search filter code. A test should check that empty, whitespace and non-numeric input give 0 and that a valid number parses unchanged. It should also check that 0 still triggers the early return.